On the ranking screen, the figures in the total and main grids can be cut off and end in "..." under Mono, because the columns are too narrow for the font the screen uses. Every visible cell value should show in full, with a test that keeps it that way.

The ranking form has two grids, dgvTotal and dgvMAIN. Their column widths are probably fixed in the designer or form code. Under Mono, the text must fit inside the cell minus its 1-pixel border, or it gets cut with an ellipsis. So a figure can be truncated even when it looks fine on Windows. I still need to look at the column widths and the font the form assigns, and widen the columns or adjust the font so each value fits.

For the test I reuse the OnRanking helper. For the first row of both grids, it measures each visible cell's FormattedValue with TextRenderer.MeasureText in the cell's InheritedStyle.Font. Any cell whose text width is greater than or equal to its OwningColumn.Width counts as cut. Using >= rather than > allows for the border pixel. Hidden cells are skipped. The test collects the grid name and value so a failure shows which figure is cut, then calls Press(rank, 1) to close the screen and asserts the list is empty.